Piece sets that contain a "from fill" placeholder piece do not get the pieces of the level's first fill set. The expansion runs too early in level setup: the fill's base set, or the sets it inherits from, may not be built yet; later setup can replace the expanded set; and even when the copy works, the set's derived data still reflects the placeholder. Levels that use these sets end up with missing or wrong pieces. The placeholder should resolve to the full inherited piece list of the first fill's first set, and the result should be usable at play time.

Right now, `PuzzleLevelData` expands "FromFill" sets in a loop that runs before `BuildPieceSetExclusions()` and before the block that creates entries with `pieceSets[sid] = new PieceSetData(pios, this, apsExlusions)`. For any `PieceSetData` whose `pieceSetBase.m_Pieces` contains an entry with `m_PieceType == CommonLevelSetRes.ePrefabTypes.FromFill`, the loop takes `puzzleLevel.m_Fills[0].m_FillLoop[0]` as the base ID. It clears the set's pieces and then appends the base set's pieces, following `m_Inherit` through `pieceSets` until it reaches a set with an empty inherit. Only then does it append the last set.

That ordering causes the problem. At that point `pieceSets` is probably not complete. The base set, or an ancestor in its inherit chain, may only be added by the later loop, so the lookup can fail or find the wrong set. A set expanded early may also be overwritten when that later loop assigns a fresh `PieceSetData` under the same `sid`, which would discard the expansion. Finally, the loop only rewrites `m_Pieces`. Whatever `PieceSetData` computed from its pieces at construction time, including anything that uses the exclusions, stays based on the single placeholder.

My plan is to move the whole expansion to just after the loop that fills `pieceSets`, so every set and the exclusions exist first. I will keep the starting lookup `pieceSets[sBaseID]`. For walking the inherit chain, though, I will use `setList.Last(l => l.ContainsKey(baseSet.m_Inherit))[baseSet.m_Inherit]`. Inherited parents are raw `PuzzlePieceSet` definitions, and they need not have a `PieceSetData` entry in `pieceSets` at all. `setList` appears to be a layered list of set dictionaries where the later layer should override earlier ones, so I take the last match. After the copy, I call `pp.BuildPieceSet(this, apsExlusions)` so the set's derived data is rebuilt from the expanded piece list. I considered re-creating the `PieceSetData` entirely, but that would need the original `pios` and would replace the dictionary entry while `pieceSets.Values` is being enumerated. Rebuilding in place avoids both problems. The `break` still stops scanning once the set has been expanded, since `m_Pieces` has just been replaced.

Some edge cases need a look. A level with no fills, or a first fill with an empty `m_FillLoop`, will throw at the index. An inherit name that no dictionary in `setList` contains makes `Last` throw. If the fill's base set is itself a "from fill" set, the result depends on dictionary iteration order. I should also check that `BuildPieceSet` is safe to call on an already-constructed `PieceSetData` and that it accepts the exclusion array as computed here. One more edge case: the order of appended pieces is child first, then ancestors, which is the same as before.

A test should build a level whose first fill set inherits from a parent that exists only in `setList`, plus a separate set containing a FromFill piece. The test should then assert three things: the FromFill set ends up with the child's pieces followed by the parent's, no placeholder remains, and the set's derived selection data reflects those pieces rather than the single placeholder entry.